Several feed-to-record mappings have no tests protecting them, so a mix-up between neighbouring fields could slip in unnoticed. I want coverage showing that a CCIL CROMS touchline puts the day's total traded quantity, not the last trade's, into the market-watch row. A CCIL repo touchline should carry the previous day's close yield as the common record's previous close. An NSE WDM touchline should keep its previous LTP in both the common record and the row. An NSE multiple-indices broadcast should fill the yearly low, not the weekly low. These fields sit next to look-alikes, which is why they are easy to confuse.

The tests here already check that CopyFrom overloads on CCommonFeedDataInfo and CMarketWatchDataInfo carry specific message fields into the common record and the market-watch row. One example is the BSE depth symbol check just above the spot where I'll add these. The four cases I'm after are the ones where a message has two fields of the same kind side by side: last versus total traded quantity, last yield versus previous-day close yield, previous LTP versus previous open, and yearly versus weekly low. A wrong pick between them compiles fine and gives plausible-looking numbers. A test that sets both fields to different values will catch it.

Since I'm not touching production code, these tests pin the mappings as the CopyFrom overloads should behave. I still need to check that each overload actually exists for these message types and writes the target field I assert on: m_nTotalTradeQuantity on the row, m_nPreviousCloseRate and m_nYearlyLowRate on the record, and m_nPrevLTP on both. If one of them doesn't, that is a real bug these tests expose, not something to assert around.

The way I build each test matters more than the count. For CTickerPlantCCILCROMSTouchline I set m_nLastTradeQuantity to 50000000 and m_nTotalTradeQuantity to 750000000, so a mapping from the wrong field fails. I also fill the instrument and settlement indicator byte arrays with ASCII, in case the copy reads them. For the repo touchline, m_nLastYieldRate is 65000 and m_nPreviousDayCloseYieldRate is 64500. For WDM, m_nPrevLTP is 10125 and m_nPrevOpenPrice is 10050. Both targets are asserted because the record and the row each have their own overload.

The multiple-indices case needs one extra check. It sets only m_nYearlyLowIndexValue, so I assert both that m_nYearlyLowRate is 1510000 and that m_nWeeklyLowRate stays 0. That catches the value landing in the weekly slot, or in both. The long literal 750000000L matches the row's quantity type, which I expect to be a long. I'll confirm that so Assert.Equal doesn't fail on an overload mismatch. Each test gets a one-line comment in the file's style, saying what the message is and which value it keeps.